ManagerGameControll contains misspelled identifiers. The two cast-stage flags are named `hastCheckCast` and `hastCheckCast2`. The helpers that grant an extra wave or dragon skill charge when a point bar fills are named `AddCrurrentWave` and `AddCrurrentDragon`. These names make the code harder to search and read, and they trip up anyone who types the obvious spelling. The same "crurrent" misspelling also shows up in a timer field in the combo-effect script. The identifiers should be spelled correctly. Gameplay, timing and skill-charge behaviour should not change at all.

In ManagerGameControll, the hold-to-cast logic uses two private booleans, `hastCheckCast` and `hastCheckCast2`. They record whether the 0.8 s stage and the 2.2 s stage have already fired during the current hold. Both are reset when `lastTime3` is 0. Each is set to true right after `OnActiveEffectCast(1)` or `OnActiveEffectCast(2)` runs. The blue and red point bars clamp their percentage to 1 and zero their counters. They then call `AddCrurrentWave` or `AddCrurrentDragon`, which increments `currentWave` or `currentDragon` and updates the skill display. Nothing is logically wrong here. The names are just misspelled.

The fix is a straight rename. The flags become `hasCheckCast`/`hasCheckCast2`, and the helpers become `AddCurrentWave`/`AddCurrentDragon`. Every reference moves with them, and no condition, threshold or ordering changes. I could also reshape the stage logic, for example into a single stage counter. I'm not doing that because it would mix a behavioural change into what should be a safe cleanup. Both helpers are private methods, and the booleans are private fields. A compile-time rename therefore covers every reference inside this class. One thing I still need to check is that nothing reaches these methods by string. SendMessage and Invoke with method names are used nearby, for example `audioSG[4].SendMessage("OnSetHasPlay")`. If any `SendMessage("AddCrurrentWave")`-style call or Inspector hookup exists elsewhere, it would break silently, so I'll grep the project for the old spellings. The flags are private non-serialized fields, so renaming them does not affect scene data.

While I'm at it, ControlAffactionOther has a `crurrentTime` field with the same misspelling. I'll rename it to `currentTime` in all three of its uses. In ManagerBgInMode, a throwaway local `typibg` only forwards `currentBG.name` into `OnActiveBackground`. I'll pass the name directly instead.

There's no logic to test, so verification means confirming that behaviour is unchanged. Holding cast should still trigger stage 1 after 0.8 s and stage 2 after 2.2 s, with the audio toggling the same way. Filling the blue or red bar should still add one wave or dragon charge and refresh the count text. The combo effect should still clear after its 0.7 s timeout. A project-wide search for "Crurrent", "crurrent" and "hastCheck" should come back empty.